Checkbox columns in our grid wrapper are bound to integer 0/1 data, but they only work by converting the value to a boolean while the cell is formatted. That conversion does not fit an int column well: on editable columns, toggling a box probably does not reliably write 0 or 1 back, and values other than 0/1 may cause errors. Separately, image columns with no image (null or non-image values) show the default broken-image placeholder instead of an empty cell. Checkboxes should show and store 0/1 cleanly, and cells with no image should look blank.

Right now `View_CellFormatting` handles two column kinds. For a `DataGridViewCheckBoxColumn` it turns the raw value into `Efun.drint(e.Value) != 0` and marks formatting as applied. For a `DataGridViewImageColumn` it converts a byte array to an image and sets anything that is not an `Image` to null. The checkbox column is created in the column-building method with `t = typeof(int)`, but nothing tells the column which values mean checked and unchecked. So the cell's notion of its value (bool) and the bound data (int) disagree. When the user clicks on an editable column, the grid probably has to push a bool back into an int column, which is fragile. On the image side, a null value makes `DataGridViewImageColumn` draw its red-X placeholder.

For the checkbox I'll set `TrueValue = 1` and `FalseValue = 0` on the column, so editing toggles and stores real ints. That lets me drop the bool conversion from formatting. The catch is display. If the data holds something other than exactly 1 or 0, such as 2, null/DBNull or a string, the stock cell may not draw it as checked or may complain. So I'll take over content painting in a new `CellPainting` handler. It paints everything except `ContentForeground`, draws a 13×13 flat checkbox centred in `CellBounds`, and bases the checked state on `Efun.drint(e.Value) != 0`, then sets `e.Handled`. That keeps the old "any non-zero is checked" meaning without fighting the cell's value type. The handler is wired up next to the other view events.

The handler has to skip headers, so it requires `RowIndex >= 0` and `ColumnIndex >= 0`. Background, borders, selection and focus still come from the default paint parts, so selected rows keep their highlight. How `Efun.drint` handles DBNull and strings is worth a look, but the old formatting already relied on it. For images, I'll use a shared static 1×1 bitmap rather than null, so empty cells look blank. It is created once and never disposed, which is fine for a tiny static.

A test should cover a few things. Rows holding 0, 1 and another non-zero value should draw unchecked, checked and checked. Clicking an editable checkbox should store 1 or 0 in the data source with no `DataError`. Header cells should paint as before. Image cells with null, DBNull or non-image data should render empty, while byte-array images still appear.